When a key depositor or directory service terminal is added from its list rather than from the tree, it does not show up under its controller's terminal folder. This happens whether the folder or one of its terminals is the current node. New terminals should appear under their folder right away, so the tree matches the data.

In the core tree-node observer, an Added notification moves focus from a current child node to its parent. The current child must match one of the node presenters by view type, that node presenter must share this presenter's system object code, and all node presenters must be idle. The condition also requires `_presenter is IRootTreeNodeViewPresenter`. A terminals folder is probably not a root node presenter, so when a terminal node is current and another terminal is added elsewhere, focus never moves back to the folder. The folder then cannot handle the add in context. I am dropping the root-only restriction. The view-type and system-object-code checks still keep the refocus limited to a current node whose parent has this presenter's view type and which matches one of its node presenters.

The refocus only helps if the folder presenters react at all. So the key depositor and directory service terminal folder presenters each override Update. They look up the added terminal through their proxy service and check that its VirtualControllerID equals the folder's node id. If it does, they set LastAddedRowId and call AddChildNodeAndSelectIt. This mirrors what the folder does for its own adds. A terminal that belongs to a different controller must be ignored. A test should focus the key depositor folder, store two terminals, and notify an Added event for each. After the first add, a terminal node is current. The test should assert that both captions appear under the folder and that the loader reports no errors.